The deformation scripts for the cars are hard to read. Nearly every float comparison in deformGija wraps both sides in (double) casts, and the door-detach checks compare a float speed against the literal 40.0. Similar casting clutter appears in the sibling deform scripts. The noise hides the actual thresholds (minForce, deformRadius, maxDeform, bounceBackSpeed, bounceBackSleepCap, the 40 speed cut-off) and makes the logic slow to review or tune. I want these comparisons written as plain float comparisons, with every dent, spring-back and door-detach result exactly the same as before.

In deformGija, OnCollisionEnter, Update and UsedMass compare float values through explicit (double) casts on both sides. Examples are collision.relativeVelocity.magnitude against minForce, Vector3.Distance against deformRadius and maxDeform, maxDeform against 0.0, bounceBackSpeed against 0.0, the spring-back distance against bounceBackSleepCap, and the two rigidbody masses in UsedMass. The four door checks compare relativeVelocity.magnitude with 40.0, a double literal, so the float is widened silently there. None of this changes any result. Each operand is a float, and widening a float to double is exact, so a comparison done in double orders the values the same way as one done in float. The casts only add clutter.

The fix is to drop the casts and the double literals and compare the floats directly: magnitude >= minForce, Distance < deformRadius, maxDeform > 0, bounceBackSpeed > 0, magnitude > 40, and so on. I am writing the thresholds as integer literals (0 and 40) rather than 0f and 40f. Both are exactly representable as floats, so the implicit conversion is lossless and the code reads closest to the intent. I considered keeping the comparisons in double for some notion of precision. That gains nothing, because the inputs are already floats and the double values carry no extra information.

I am also careful not to reshape any condition while doing this. The door checks keep their existing grouping, where && binds tighter than ||. The strict or non-strict form of each comparison stays as it is: >= minForce, < deformRadius, > maxDeform, >= bounceBackSleepCap, <= the own mass in UsedMass, and > 40 for the doors. The order of the maxDeform > 0 guard before the distance check stays too, so a maxDeform of 0 or less still skips the cap entirely. The comments next to these lines describe behaviour that is unchanged, so they can stay as they are.

The edge cases worth thinking about are exact boundary values and non-finite values. At exact equality, such as a speed equal to minForce or a distance equal to deformRadius, float and double comparisons agree, because the double values are just the widened floats. For NaN, every ordered comparison is false in both float and double, so a NaN distance or speed behaves the same. Infinities compare the same in both widths as well. The implicit widening of magnitude against a 40 literal also gives the same answer as against 40.0.

The sibling scripts carry the same kind of noise, and I want them consistent. deformNitro and deformPirojok cast this and thisCollider to UnityEngine.Component before calling transform or GetComponent. They compare with (UnityEngine.Object)null, cast the scaled relative velocity back to Vector3, and use double casts in their minForce and radius checks. deformniva uses (bool) casts on GetComponent and rigidbody results, and in UsedMass. Those casts can go as well. Unity's implicit bool conversion and its overloaded == against null still apply without them, so a destroyed-but-not-null component is treated the same way. Other deform scripts in the project probably follow the same pattern and still need a look.

Since this is meant to be behaviour-preserving, a test should pin down the boundaries rather than typical values. A collision whose relative speed is exactly minForce should still deform, and one just below should not. A vertex exactly deformRadius from a contact should stay put. With maxDeform at 0 the cap should stay off, and with a positive maxDeform a vertex dented past it should end exactly maxDeform from its rest shape. A door should detach at a speed just above 40 but not at exactly 40 unless it was itself the collider hit. Spring-back should keep running while any vertex is at or beyond bounceBackSleepCap. UsedMass should return the larger of the two masses, with a tie returning this body's mass.